The "this PC" home entry is recognised by a raw "this-pc-home" string typed out separately in several places: the backup model's source-volume checks, its profile rule, and the tray menu's eject list. A pair's volume key is also built by a private helper in the model that repeats the id-or-name rule. If any of these copies drifts, the app will disagree with itself about which volume a pair belongs to, or about what may be ejected or profiled. There should be one shared definition of that identity and of the volume key.

Right now BackupModel compares v.Id against the literal "this-pc-home" in two places. One refuses a pair whose original is the root of that volume or of a system volume. The other is ProfileAllowed. TrayApp filters its "Eject with safety check" menu with the same literal. For pair identity, the model has a private static VolumeKeyOf that returns v.Id, or "name:" plus v.Name when there is no id. The add-or-update path calls it twice: once in Config.Pairs.Any and once inside UpdateConfig's First. Keying rules belong with the volume type, not buried in one caller.

So I'm moving both onto VolumeInfo. I'll add a ThisPcId constant, and a Key property that computes exactly what VolumeKeyOf did. Then I'll delete the helper, and the model and TrayApp will use VolumeInfo.ThisPcId and vol.Key. The comment in TrayApp still speaks of the "this-pc-home" entry, and that still reads fine. I'll also check whatever code creates the this-PC volume, since it probably uses the same string and should point at the constant. I'll also look for other places that build "name:" keys, such as the code matching pairs to drives by name, and move them to Key if they duplicate the rule.

Key has to match the old output character for character. Otherwise pairs already saved in config would stop matching their volumes. That means keeping the "name:" prefix and the Id-first fallback unchanged. A test should pin down that Key returns Id when there is one and "name:"+Name when Id is null. It should also show that re-adding a pair for the same relative path updates the existing entry instead of duplicating it.